The allocation list call, AllocationBLL.GetAllocationList with criteria on ObjectHeaderId, has no test showing what it returns for one document. When the UI opens a document's allocations, each row has to come back with its transaction type code, allocated object, quantity, process name and allotted allocation. Without a test, a regression in any of these joined columns would go unnoticed. I want a test that fixes the expected output for one header: only that header's allocation comes back, with every one of those fields filled in correctly.

The test class already covers the header side. A neighbouring test deserialises AllocationDTO results and checks header ids and names such as "41 WO/00041". Nothing yet exercises GetAllocationList, which filters allocations by ObjectHeaderId and probably joins the transaction type, the process and the allotted allocation onto each row. Those joins are where results go wrong quietly: a missing lookup row gives blanks or drops the row entirely. So the test has to set up every referenced row itself, not rely on whatever the shared fixture happens to contain.

I seed a MBIZTRANSACTIONTYPE row 1241 with code 'WO' and a MPROCESS row 1249 named 'Dyeing'. I delete each one first so the test can run again without duplicate-key errors. I insert two MENTITY ids with ON CONFLICT DO NOTHING for the same reason; I probably need them because the type or allocation rows reference them. Then I update TALLOCATION rows 51 and 52 so each points to itself as ALLOTEDALLOCATIONID and uses process 1249. That way the allotment and process joins have something to resolve. I am assuming the fixture already has allocation 51 under header 41 with object 4111 and quantity 30, and allocation 52 under another header. I need to confirm that against the seed data. If 52 were under 41 as well, the expected single row would be wrong.

I call through Program.Run with TestDatabase.Login(), as the other test does, so the real entry point and serialisation are covered. The assertion builds one string per row from id, type code, object id, quantity, process name and allotted id, and expects exactly "51 WO 4111 30 Dyeing 51". That pins down both the filter (allocation 52 is left out) and every joined field in one check. The quantity's string format has to come out as "30", so the DTO type matters here.